The RAPsodyBox forms import both the GARRALIA shared helpers and the DrariRel helpers. A bare `Utils` probably no longer resolves to one class, which breaks the build as Bluetooth serial support comes in. Every form should use the DrariRel `Utils` without ambiguity, and unused imports should go.

This form imports both GARRALIA.SharedClasses.Helpers and DrariRel.Helpers. It calls `Utils` members without qualification. The new serial helper in DrariRel.Helpers builds on the DrariRel `Utils`, for example its CLICK_SELECT_BUTTON_VALUE. So `Utils` probably now exists in both imported namespaces and becomes ambiguous. I could drop the GARRALIA helpers import, but the form probably still needs other types from it. Writing the full name at every call site would add a lot of noise. A file-level alias, `Utils = DrariRel.Helpers.Utils`, settles it once per file. It also wins over names from the plain usings, so nothing else has to move.

The same alias goes into the sibling forms. I am also removing usings I believe are unused, here GARRALIA.SharedClasses.Interfaces. Each removal needs a build to confirm it. I am adding ZERO and TWO constants next to the other form constants, probably for index and count checks elsewhere in this form. That usage still needs a look. A build with no ambiguity errors is the main check. After that, a quick smoke run should confirm that the `Utils` calls still reach the DrariRel helpers.